The profile setup loops name their loop variable for a single PidEntry inconsistently. Here it is `iVar`, and sibling profiles use `mode`, `dtc` or `read`. These names are misleading, because the item is neither a variable nor a mode. Readers comparing profiles stumble over this. The wanted outcome is one clear, uniform name across all profiles, with behaviour left exactly as it is.

This method walks `getCMD4callback()`. For each PidEntry it calls `BuildValue` with the broker. On a non-null sensor it calls `RegisterItem` and then `SetRoute` once per entry in `Attributes`. On null it logs a warning with the entry's `Key`. The loop variable is called `iVar`, which suggests a variable rather than a PID entry. The neighbouring profiles use `mode`, `dtc` and `read` for the same role, so the same loop reads differently in each file. I'll rename it to `entry` everywhere it appears in this loop: in the `BuildValue` argument, the `Attributes` iteration and the warning concatenation. Every use has to change together so the code still compiles.

I'm leaving the inner `ddtModes` name, the comments and the argument order alone. Renaming more would widen the change beyond the aim. Sibling profiles need the same rename, and the remaining profiles still need a check. Nothing observable changes, so no new test is needed. Existing tests that register routes and log warnings for failed entries should still pass unchanged.